The routine that values an article's stock at a given date and the routine that writes rows into the sconti table both build their SQL by pasting formatted values into the text. Dates and decimals pass through string conversions such as ToShortDateString and the CDataSQL and CDblSQL formatters, so the result depends on regional settings and quoting. The rest of the data layer is moving to parameterized queries. Both routines should pass every value (ditta, article, phase, warehouse, date, quantities, discounts) as a real typed parameter. Their results must stay the same, and their writes must stay on the caller's connection.

The valuation routine reads the current stock from artpro. If a date is given, it subtracts the keymag movements after that date. It then reads the valued loads up to the date, newest first. Every WHERE clause is text concatenation: CStrSQL(strDitta), strWhereArt with the article and phase, CDataSQL(dtData), and a warehouse filter that embeds nCodmaga directly. The sconti routine is worse. It keeps the expiry date as a string built with ToShortDateString and later parses it back through CDataSQL. It writes quantities and discounts through CDblSQL. Every step is a chance for locale formatting to disagree with what the database expects.

For the valuation I build one ordered parameter list. Ditta, article and phase take @p0 to @p2. When nCodmaga is positive, the filter becomes tb_codmaga = @p3 and the code goes into the list. The -1 and -2 cases filter on fixed tb_flclavo letters, so they need no parameter, and 0 adds no filter at all. The date's placeholder is "@p" plus the current count of that list. It is therefore @p3 without a warehouse and @p4 with one. A second list copies the first and appends NTSCDate(dtData) only when dtData is not empty. The artpro query uses the short list and the keymag queries use the long one. When there is no date, the date condition is never appended and the two lists are equal, so the numbering stays consistent. I write the keymag article and phase conditions inline against the parameters. I leave strWhereArt in place, since the in-memory branch may still rely on it; that needs a look before anything is removed.

For sconti, the key becomes @p0 to @p7, with so_datagg at @p8, and those nine values sit in a single array that the SELECTs reuse. The writes put their own values after the key. The UPDATE of existing discounts uses @p9 to @p14. The INSERT reorders its column list so so_daquant comes before so_datagg, which lets the first nine values match the key order. The final UPDATE, which closes earlier rows still valid at the new date, passes DateAdd("d", -1, dtDatAgg) as @p9. The expiry becomes a Date throughout: the next row's date minus one day, the 31/12/2099 sentinel converted once with NTSCDate, or dtDatscadPromo for promotions. No round trip through text is left.

I use the OpenRecordsetPar, OpenRecordsetParConn and ExecuteParConn helpers already used elsewhere in the data layer instead of adding another mechanism. The Conn variants matter for sconti. The old calls passed dbConn, and the inserts and updates have to stay inside the caller's transaction. A different approach would give each statement its own independently numbered parameter list. Sharing the key prefix keeps strChiave identical across all four statements, so the placeholders cannot drift apart.

Edge cases to watch: an empty dtData together with a positive warehouse, where the date placeholder must never be emitted; a lConto of 0 that forces lCoddest to 0 before the key is built; fractional dDaQuant values that must still match so_daquant exactly; and the promo path that overrides the computed expiry. I also need to check that the parameter helpers map Decimal and Date to matching provider types, so equality on so_daquant and so_datagg behaves as before.

Tests should cover the valuation with and without a date, for nCodmaga of -1, -2, 0 and a positive code, and confirm the same stock and cost as before. For sconti they should pin down four outcomes: a duplicate key with and without bUpdateexistingrk; an insert whose expiry is the day before the next existing so_datagg; a promo insert taking dtDatscadPromo; and older overlapping rows getting so_datscad set to the day before the new date. Running these under a non-Italian regional setting shows that dates and decimals are no longer locale-bound.